The comment before Terminate() in the Edelmetalle entry method says the work item ends right after handing the list to the child work item. That is misleading, since LadeEinzelerfassung opens a modal entry window. The comment should state when Terminate() actually runs, so readers do not misjudge the lifetime of the work item.

The method reads the list wrapper from State under "DORVAFEN.State.EFEdelmetalleListeMaskenDaten" and passes it to eFAllgemeinWorkItem.LadeEinzelerfassung with the title "Edelmetalle / Edelsteine" and the ErfassungView type. It then calls Terminate(). The current comment says termination happens right after the hand-off. If the entry window is modal, LadeEinzelerfassung probably blocks until the window closes. In that case Terminate() runs after the user has finished editing, not straight away. Someone trusting the comment might assume State or the parent is already gone while editing happens, or might move work around on that wrong basis.

Only the comment changes. The control flow is left alone, because this code already behaves as intended. I still need to check inside LadeEinzelerfassung that it really shows the window modally. The Hinzurechnungen work item has the same misleading comment and gets the same correction. A test could pin the ordering: Terminate must not fire until the modal view has closed.